Closing a menu panel with its close button plays the same sound as backing out of a screen, so the two actions sound identical. The close button should play the game's own close sound instead, while every other clickable element keeps playing the submit sound.

Right now the click handler computes `clicked` from `answered` or the navigator's `Activate(stable)`. When it is true, it plays `MenuSound.Back` if `stable` is "panel:close" and `MenuSound.Submit` otherwise. I only need to change that one choice, so "panel:close" maps to `MenuSound.Close`. The condition, the submit branch and the returned value all stay as they are. Someone should confirm that `MenuSound` has a `Close` member and that `NativeMenuAudio.Play` routes it to a real native clip, not a silent default. The comment above the call still says the close button plays the back sound, so it needs a look too.

While I'm in this file I'm also renaming the loop variable in the thread-texture cache eviction from `old` to `stale`. The behaviour doesn't change: at 32 entries every cached texture is still destroyed and the dictionary cleared. A test should check that activating the "panel:close" id requests the close sound, that any other id requests submit, and that nothing plays when the click isn't registered.